When the quote bar is hidden and shown again, the quote rows are not laid out from the top. Stale rows seem to take space, so the new rows land lower than they should. Reopening the quote bar should always stack the current rows cleanly.

On rebuild, makeQuoteList walks the children of lengthParent and calls Destroy on every child tagged tagToDestroy, then adds the new rows. Unity's Destroy does not run until the end of the frame. For that frame the old rows are still active children, so whatever lays out the table probably places the new rows after them. The fix is to deactivate each tagged row before destroying it. Inactive children are ignored by layout, so the new rows stand alone at once. Destroying with DestroyImmediate would also work, but that is discouraged at runtime. Deactivating first is a smaller change and keeps the deferred destroy.

In the configurator test, after the three rows are checked (Unpainted Siding & Trim, Floor Insulation, the windows), I toggle C.QuoteBar off and on and let one frame run. I then assert that the children of C.Rows sit at y positions 0, -40 and -80. Reading every child pins down two things: no stale row is still counted, and the rows stack from the top. Comparing the y values needs System.Linq in the test file.